HWCommandInfo and RibbonTool don't fit together. RibbonTool reads command data under its own property names, which HWCommandInfo lacks. The import of RibbonTool is not the form C# needs for a class. Clicking a ribbon button does nothing, because the handler looks the command up by tab and panel id while commands are registered by their own id. The group constructor drops the name it is given. The default assembly name already ends in ".dll", so the button data gets a doubled extension. I want HWCommandInfo usable by RibbonTool as it is, and clicks to run the registered command.

The current file imports SybeZa.RevitTool.RibbonTool with a plain using directive. RibbonTool is a partial class, not a namespace, so that directive can't bring its static helpers into scope. It has to become a using static import. That settles the compile side. The rest is about making the data and the click path agree with how RibbonTool and the registry actually work.

RibbonTool reads a command description under names like Name, Text, ClassName, Image, Group, AssemblyName, AssemblyPath, CommandInfos and Items. HWCommandInfo keeps the same values as CommandId, CommandName, ExternalCommandName, CommandImage, GroupName, assemblyName, ItemList and CommandItems. I could rewrite RibbonTool to use HWCommandInfo's names, but RibbonTool is shared and its own conventions are used elsewhere. So I'd rather give HWCommandInfo pass-through properties that read and write the existing fields. Both AssemblyName and AssemblyPath map onto the single assemblyName field. The mismatches that are more than a rename need care.

RibbonTool counts the combo selection from 1, so CurrentSelectedIndex is ComboBoxSelectedIndex plus one, and it subtracts one on set. Type has to be "Push" for a plain button. Any other value makes RibbonTool stack a combo box. So Button maps to "Push", and every other CmdType passes through as its enum name. The group form is ToggleButton, so it lands on the stacked path, which fits a group carrying an ItemList. ToolTips, LongDescription, Description, a caller-prepared RibbonItemData (btnData) and SeparatorAdd have no counterpart yet, so they become plain auto-properties. AddButtonAlone2Panel adds btnData as it is.

Two small faults go with this. The group constructor takes a name but never stores it, so Group would read null; it should set GroupName. The default constructor sets assemblyName to "Framework.WELVOTEC.Plugin.Revit.dll". RibbonTool's button-data builders, at least NewToggleButtonData, append ".dll" themselves, so that value becomes "...dll.dll". The default should drop the extension. Callers of the overload that takes an explicit assemblyName probably need a look for the same suffix.

The click handler, HWRibbonBtn_UIElementActivated, builds its key from the button's ResourceReferences "tabId" and "panelId" and indexes _externalEvents with the two joined. Commands are keyed by their CommandId, and AddButton2Panel puts that id on the button. So the lookup throws, the catch swallows it, and the click silently does nothing. Keying on btn.CommandId matches the registry. A button with an unregistered id still throws into the same catch, which is acceptable. The Button versus ToggleButton branch after the lookup stays as it is.

For tests, I want to pin a few things. Adding an info whose btnData is a prepared PushButtonData yields exactly that push button in the panel, and SeparatorAdd records a separator. CurrentSelectedIndex should round-trip against ComboBoxSelectedIndex with the off-by-one. Type should be "Push" only for Button. The group constructor should keep its name. And a click lookup should resolve by CommandId.